The app's code-behind still uses Windows 8 pre-release XAML APIs that no longer exist in the shipping Windows Runtime. Keyboard and pointer handlers take the old KeyEventArgs and PointerEventArgs types. UI work is queued through Dispatcher.InvokeAsync or Invoke with an InvokedHandler and extra context arguments. As a result the project does not build against the current SDK. It should compile again, with Enter-to-submit, drag start and menu actions (add, delete, download) behaving as before.

In this page, the password and captcha text boxes handle KeyUp with Windows.UI.Xaml.Input.KeyEventArgs. When the key is Enter they call the matching button click with null arguments. Grid_PointerPressed takes a PointerEventArgs. The song context-menu command queues viewModel.AddToPlayList through this.Dispatcher.InvokeAsync. That call passes a priority, an (obj, args) lambda, this, and null. None of these signatures exist in the released runtime. The event argument types are now the routed variants, KeyRoutedEventArgs and PointerRoutedEventArgs. The dispatcher entry point is CoreDispatcher.RunAsync, which takes a priority and a parameterless DispatchedHandler.

The fix is mechanical. I retype the handler parameters to the routed types. Each handler reads only e.Key or nothing at all from the argument, so the bodies stay untouched. I replace each InvokeAsync call with RunAsync and a parameterless lambda, and I drop the context and argument parameters. The lambdas never used obj or args; the song is already captured from the button's Tag. I'm keeping the dispatcher hop rather than calling the view model directly, because the menu callback's thread is not guaranteed. The returned async action stays unawaited, as it is today.

The same pattern recurs in other views: playlist, category, download and file pages, a lyric user control, and a collapsing button control. The lyric control used the synchronous Dispatcher.Invoke. Switching it to RunAsync makes the ItemsSource update asynchronous, so the visibility changes after it may now run before the list is set. That ordering needs a look. The XAML event wiring should still match, since the handler names do not change. A test should check that Enter in either text box triggers the login or captcha action, and that each menu command still updates the playlist.